The networking client library has been reworked. Its connection states now use PascalCase names, and room search results arrive as a different response type. NeonService no longer builds against it: it still compares against the old upper-case status values, and it expects the old server-detail type when joining an existing room. The service also needs the container to initialise, tick and dispose it. The new client only raises events and applies traffic when it is pumped on the caller's thread, so this matters. Matchmaking, joining rooms and disconnecting should behave as they do today.

NeonService guards `_client.Disconnect()` in two places. One is before reconnecting with a new token, and the other is in the non-user-triggered disconnect path. Both guards check whether the status is CONNECTING or CONNECTED. The comment there says Disconnect is a no-op otherwise. The reworked client's `ConnectionStatus` now has `Connecting`, `Connected`, `Disconnected` and `ConnectionDenied`, so both guards need the new names. The logic stays the same: disconnect only from those two states. `ConnectToExistingRoom` reads only `GameModeID` and `MapID` before calling `Connect`. Its parameter becomes `SearchGameResponseData`, which probably carries the same two fields. Its callers in the matchmaking path still need a look to confirm they now pass that type.

The class declaration currently lists only `INeonService`. The new `GameClient` queues transport events and handles them in `PumpMessageQueue` on the caller's thread. Something has to drive the service every frame and release the client at shutdown. Calling a pump from some other component is possible, but I would rather declare `IInitialize`, `ITickable` and `IDisposable` on the service. That way the container owns the lifecycle, and initialise, tick and dispose run in the same place as the injected dependencies. I still need to check that the matching methods exist with the right signatures, and that the container registers the service under these interfaces as well as `INeonService`.

The usings for `NeonUnityClient.Manifest`, `Source.Core.Connetctivity.Exceptions` and `Source.Core.StateMachine` look unused here now, so I am dropping them. A test should pin down two things. A disconnect while the status is `Connecting` or `Connected` calls `Disconnect`, and a disconnect in any other state does not. Joining an existing room should fire the connecting-to-game signal with the response's game mode and map.